On Mono, the report viewer fails as soon as a report with filter parameters is opened. Building the Crystal Reports parameter objects (the parameter field, its values collection and each discrete value) depends on creating COM objects from class IDs, and Mono cannot do that. Parameterised reports should display on Mono just as they do on the .NET Framework, with the same parameter names, values and string or integer handling as today, so the application can be deployed without relying on Windows-only COM activation.

Right now the parameter-building routine in Report_View stores GUIDs in Rgenerator. It passes each one to Type.GetTypeFromCLSID and then Activator.CreateInstance to produce a ParameterField, a ParameterFieldDiscreteValue and a Values collection. This happens once up front. It happens again for the field and the Values collection for every table in pDSFilters. The discrete value is made once more for each row of dtValues in both branches, the one that adds values as strings and the one that converts them with CInt. On the .NET Framework this resolves through the COM registry. On Mono, GetTypeFromCLSID cannot give back a type that can be created, so the routine fails before any parameter is attached to the report. The Excel export path has the same problem with ExcelExportFormatOptions, and it is being changed the same way.

The fix is to create these objects with New on the interop types the variables already use: CrystalDecisions.ReportAppServer.DataDefModel.ParameterField, ParameterFieldDiscreteValue and Values. The variables are already declared with those types, so nothing after the creation needs to change. The properties set afterwards, such as AllowCustomCurrentValues and fldVal.Value, and the calls to vlues.Add, stay the same. I could instead wrap the CLSID path in a fallback or check which runtime is running. That would keep two ways of creating the same object and give no benefit, because plain construction also works on the .NET Framework. What I should confirm is that the referenced interop assembly exposes these as types that can be created with New, meaning coclass interfaces or classes. If it doesn't, the code won't compile.

I'll leave the Rgenerator assignments in place for now. They become dead stores, but the GUIDs still document which COM class each object matches, and that is what the sibling export code keeps as a comment. I can remove them in a later cleanup. Object lifetime should not change: a new field and Values are still made for each filter table, and a new discrete value for each row. Values from one table therefore don't carry over into the next, and the same instance is never added twice.

A test should run a report with at least two filter tables on Mono. One table should go through the string branch and one through the CInt branch. The test should assert that each parameter named "PARAM" plus the name taken from that table's column gets exactly the discrete values from dtValues, in order. A matching check on the .NET Framework should show the same output as before.